The output reader sections are cluttered with redundant casts, such as casting objects to IReadable just to call Read, or wrapping Int32 reads in (int). The noise hides intent and hints at type mismatches that don't exist. Please remove them without changing how anything reads.

In the workspace section, the estimated hydrograph and the pond estimate's HYGdata are created with placeholder values and then filled by Read at the current stream position. Each call goes through an "as IReadable" cast first. That cast suggests the static type might not expose Read. An "as" cast would also give null, and then a NullReferenceException, if the type ever stopped implementing the interface. Calling Read on IHydrograph and on HYGdata's declared type directly states the intent and lets the compiler catch a broken contract. Before I drop the casts, I still need to confirm that both types expose Read publicly rather than only as an explicit interface implementation.

The same pass covers the other sections: the diversion rating table's Read call, and the (int) casts on values that ReadInt32 already returns as int. These edits change no behaviour. The stream position after each Read and the empty-array handling when numID is 0 must stay the same, so existing round-trip reads of workspace, network and hydrology sections should give identical results.